The ad-flag tests set the "ad_settings" shared variable by reflecting into the private static `_settings` field of `CxApi` and overwriting its default variables. That breaks quietly whenever the field is renamed or restructured. Tests need a supported way to set shared variables that does not depend on private internals.

Right now `AdFlagsFollowAdSettingsUntilSomethingIsSpent` calls `CxApi.IsInitDone()`. It then pulls `_settings` out through `GetField` with `BindingFlags.NonPublic | BindingFlags.Static`, casts it to `CoreSettings`, and replaces `defaultSharedVariables` with a single `DefaultLocalVariable` for "ad_settings". This ties the test to a private field name and to the way defaults are stored. It also replaces the whole defaults array, so any other default shared variables are dropped too. I plan to move this behind a `SetVariable(name, value)` helper. It probably lives in a shared test base or fixture, where other tests can reuse it, and it uses whatever accessible path the settings or shared-variable API offers.

Once the helper exists, the test no longer needs `System.Reflection`, so that using goes away. The helper has to make sure initialization has run, as the old `IsInitDone()` call did. It should also reset or isolate state between test cases, so the ad_settings value from one InlineData row does not leak into the next. The existing theory rows stay as they are. They still need to pass, and they show whether the value actually reaches the ad-flag logic.